When the server sends a 12/13 attribute update for the player, meaning kind 1, the client ignores it. Only follower updates (kind 4) are applied. As a result, server-driven changes to the player's level, HP, SP, max HP/SP and experience never reach the player object. The main form's level label and HP/SP bars stay stale, and no level-up effect plays. Player attribute updates should be applied and shown on the main form right away. Follower updates must keep their current behaviour and must not touch the player.

In CFNpcManager, the 12/13 handler reads the kind byte, a slot id, the attribute, the sign byte and two ints. It returns early unless the kind is 4 and MainPPL exists. It then looks up the follow NPC and applies the signed value: the value is negated when the sign byte is 2. A packet with kind 1, which is E_HumKind.Player, falls through that guard and is dropped. That is part of the cause. I'll hoist the signed-value and E_AttrKind computation above the guard. When the kind is Player and MainPPL is present, I call MainPPL.SetAttr with the same arguments and return. This reuses the player's own attribute setter rather than duplicating field writes in the manager, and it leaves the follower path unchanged.

SetAttr for Lv on Cplayer sets Lv and recomputes MaxHp and MaxSp. It does not refresh the main form. I'll have it call CMainForm.Instance.RefreshAllPlayerInfo() when the form exists and the ID matches WL.InGamePlayer.ID, so other Cplayer instances don't repaint the main UI. I still need to check whether Hp, Sp and Exp already push UI updates. The test will show whether the bars follow.

The test enters a scene and sends a Lv=13 packet for the player. It waits for UIHandle.LevelUPAni to become visible and checks that Lab_Lv reads "13". It then sets MaxHp and MaxSp to 200 and Hp, Sp and Exp to 50. The bar labels should read "50/200" and InGamePlayer.Exp should be 50. Last, a kind-4 Lv packet must leave the player's level at 13.